Comments across the codebase are cluttered with emoji markers like ✅ and 📅, tags such as [추가], [수정] and [핵심 수정], and stale step numbers. These read as editing history, not explanation. The comments should be cleaned to plain, neutral descriptions so the code reads consistently, with no change in behaviour.

In this setup view model, three comments carry a leading ✅: the one beside assigning the loaded setup to _currentSetup, the initial-value note on the _currentSetup field, and the note above the Task.Run call that saves through _repo.SaveSetup. The checkmark adds nothing. The Korean text already says what the line does, so I keep the wording and drop only the emoji. Nothing executable is touched, so load and save behaviour stays exactly as it is.

The same cleanup has to reach the other view models, code-behind files, repository SQL comments and the project repository. There I strip [추가]/[변경점] style tags and leftover numbering. In the repository I also move a misplaced #endregion so the supervisor region is no longer nested inside the preceding region. The SQL edits touch only `--` comments inside query strings, so I need to check that no comment removal eats a needed newline. No new tests are needed; a clean build is the real check.